The slideshow code is full of leftover noise: casts of values to the type they already have, a detour through the old untyped collection classes just to turn the search-extension setting into a string array, and boolean expressions written as `== true` or `? true : false`. It compiles and runs, but it is harder to read and draws analyser warnings. I want these spots simplified across the view model, control, helper and converters, with slideshow behaviour left exactly as it is.

In this view model, the directory traversal builds its extension list by wrapping AppSettings.SearchFileExtensions in an ArrayList, calling ToArray(typeof(String)) and then casting with `as String[]`. That is the only reason System.Collections is imported. The setting is probably a string collection, so Cast<String>().ToArray() gives the same array in the same order. System.Linq is already imported, and the extra using can go. Cast<String> would throw on an element that is not a string, but a string collection cannot hold one. Null entries pass through both ways alike. The two switch statements, in the animation picker and the Stretch getter, cast SelectedSlideshowMode to SlideshowMode. The property is probably already typed as SlideshowMode, so the cast does nothing and the case labels stay the same. I will confirm the property type before removing the cast, rather than switching on an int.

The same cleanup belongs with the related files. The storyboard lookup in the control has the same switch cast and a `ShowBackgroundImage == true` test. The window hook helper casts a Window to Visual before PresentationSource.FromVisual. Two converters wrap a comparison in `? true : false`. None of this should change behaviour, so tests should pin down behaviour. The extensions passed to FileHelper.TraverseDirectories should match the configured list element for element. Each SlideshowMode should still choose the same Stretch and the same random-animation override. ConvertBack should still return true only for WindowStyle.None and WindowState.Maximized.